When installing or uninstalling Flash-Cards fails, the error report written to disk is often incomplete. The "Could not completely install Flash-Cards." failure still reaches the user, but the report can stop partway, before the inner exception, help link or "Terget Site" details appear. The uninstall path in particular should leave a full report, for example when the app folder still contains a subfolder such as "Backup". The checks on whether details exist are also wrong, so the "none" branches never run. The registry key that is opened to read the debug setting should also be released after use.

Both entry points in this installer start the same way. They open APPMGR_PATH under Registry.LocalMachine, read a debug value, and fall back to debugState = 0 if anything goes wrong. When an exception escapes, they write a report with FileSystem.WriteLine: inner exception, message, help link and, in the second handler, the target site. Each of these sections is meant to write the value if it exists and a placeholder if it does not.

The tests for existence are the root problem. The key is compared against System.Convert.DBNull, and the exception properties are cast to object and compared with DBNull.Value. A RegistryKey, an Exception or a string is never the DBNull singleton, so every one of these conditions is always true. The "missing" branches are dead code. A null InnerException or HelpLink goes straight into WriteLine, and a missing registry key is only caught because the read inside the inner try fails. The right test in every case is a plain null check. It reads correctly and makes the else branches reachable. Converting to DBNull or comparing with Equals would only keep the same confusion.

The second problem is what gets passed to FileSystem.WriteLine. Strings, like Message and HelpLink, write fine. But ex.InnerException is an Exception and ex.TargetSite is a MethodBase, and the VB-style file writer probably does not accept arbitrary objects like these. It most likely throws from inside the catch block, so the report is cut off right after its section header. That explains reports that say "Terget Site" but then lose what follows, or never get that far. The fix is to write ToString() of both objects so that only strings reach WriteLine. I keep the existing header text, including the "Terget Site" spelling, because the report format and the test both depend on it.

Edge cases follow from this. If OpenSubKey returns null, the new check skips the block and debugState keeps its earlier value instead of depending on an exception. When the key does exist, I close it after the inner try/catch, inside the non-null branch. That way it is released whether the read succeeds or falls into the catch. The alternative is a using block, which would be tidier, but the surrounding code is written in explicit open/check style, and Close in that position covers both outcomes. The same registry and report changes go into both methods, because they are copies of each other. Only the second handler writes the target site, so that ToString() change applies there alone.

Other places still need a look. Any other code in the project that tests against DBNull for non-database values should probably get the same cleanup. ex.Message is effectively never null, so its else branch will rarely run. That is harmless.

For testing, the existing install-failure test should also cover the uninstall failure. After the failed install, I create a "Backup" subfolder inside the app directory and run the uninstaller. The test asserts that it fails with "Could not completely install Flash-Cards." and that the newly appended part of the error report contains "Terget Site". That proves the report now gets past the inner-exception section without throwing.